Favorite add/remove answers are parsed into their own response class, while feedback and logout answers each have another class of the same shape, though all that is read is `success`. These should share the one existing success-style response type so there is less duplicate model code. Code outside this view model also needs to ask it for the next channel. Two stale `using` directives should go too.

In this view model, the favorite add and remove handlers return early on an empty response. Otherwise they deserialize it into `FavoriteResponse` and check only `resultFavorite.success == true`. The feedback window does the same with `FeedBackResponse`, and `RequestLogout` does it with `V4.LogoutResponse`. `ForgotPasswordResponse` already carries `success`, so I will parse all of these into it and keep the variable names and the success checks as they are. I am not adding yet another shared class. Before the old types are dropped, I still need to check whether any other code reads fields from them beyond `success`. If it does, it would lose data silently, because Newtonsoft ignores unknown members. A test should confirm that a favorite toggle with `success: true` still reaches the same branch, and that `success: false` does not.

`getNextCurrentChannel` goes from private to public so other components can call it. Its documented behaviour does not change. It returns the first channel in the view, or null when the view is empty, and when `CurrentChannelV4` is not in the view, `IndexOf` gives -1 and the walk starts at index 0. A test should cover the empty view and a current channel missing from the view. The `TelvoZo.Controls.NavigationView` and `ModernWpf.Media.Animation` usings appear unused here, so I will remove them and let the build confirm it.